The player's own rank badge on this horse ranking panel reads its rank from RankModel. It should follow the rank that ChallengeModel holds, so the badge matches the challenge standings the panel represents. Ranks 1–3 keep their own sprites.

Right now the panel decides which badge to show for the player from RankModel.instance.myRank. If that value is between 1 and 3, it loads "ui_horse_Rank00" plus the rank into m_panel.m_myRankImg. Any other value falls to the else branch, which the comment says uses the shared "ui_horse_Rank004" sprite. The trouble is the source. This panel is probably tied to the challenge, and RankModel's myRank can be stale or track a different ranking, so the badge could disagree with the rest of the challenge data.

I'll read ChallengeModel.Instance.MyRank in both the bounds check and the sprite name, and leave the branching and naming as they are. I'm not adding a local copy of the rank, so both reads come from the same model. I still need to confirm that MyRank is 1-based and uses 0 or a negative value for unranked. Otherwise the > 0 guard stops working correctly. A test should check that rank 2 loads "ui_horse_Rank002", and that rank 0 or 4 and above takes the else branch.